When a user lacks permission to run one of the listing operations in the user manager business logic (operating units, organizations, items), the thrown PermissionDeniedException carries the "Empty Table" message. That is misleading. The error should say plainly that permission to execute the function was denied.

In this file, three methods that build lists (oListUnidOperBE twice, oListOrgBE once) each have an else branch that throws a PermissionDeniedException. That branch is taken when the permission condition fails. Its message is looked up with base.GetString("Empty Table"), so a permission failure is reported as an empty-table condition. Callers or users who read the message would chase a data problem instead of an access problem. The exception type is already correct. Only the resource key is wrong, probably copied from a data-related path.

I'll switch all three to the key "PermissionDenied_ExecuteFunction". I'm keeping the existing GetString lookup rather than hardcoding text, so the message stays localizable. The same wrong key appears in the sibling managers for organizations and items, so those get the identical fix for consistency. I still need to confirm that "PermissionDenied_ExecuteFunction" exists in the resource files for every supported language, or GetString may return nothing useful. A test should deny permission to each method and assert that the thrown PermissionDeniedException carries the resolved permission-denied text, not the empty-table one.